The Gantt dataset builder in PrideRen still uses the old string value-type name for its caption column and its per-year columns. Across the codebase, AlfaValueType members now carry plain names, so this code needs to follow suit. Otherwise it keeps using a spelling that no longer matches, and it will stop building once the old members are gone.

The builder creates an HL-layout AlfaDataSet. It adds a "GanttCol" column that holds the diagram caption, then adds one column per year, starting at begin.Year and running for yearCount years. Every one of these columns is declared with AlfaValueType.ValString. Other code is moving from prefixed members (acString, cvString, AlfaValueType_Str) to plain ones like String, Real and Integer. ValString is one of those legacy spellings, so this file has to follow.

The fix is a rename only: String replaces ValString in both AddColumn calls. Column names, the isKey argument of false, and the CreateColInfo widths of 40 and 10 all stay as they are. I'm not adding an alias or mapping layer, since other callers are being renamed directly. Any remaining ValString uses elsewhere probably still need a search. A test should check that the built dataset has the caption column plus yearCount year columns, all typed as strings.